Several locals in the bank UI code have meaningless names such as `num`, `component` and `component2`. This makes it hard to tell what each one holds when reading the promo-refresh check and the card-building loops. They should get names that say what they are, with no change in behaviour.

In the promo-change check, `num` holds the end time stored in `_currentPromos` for a card's promo id, or 0 when the id is missing. It is compared against `card.GetPromoExpirationTime()` to decide whether a rebuild is needed. I'm calling it `storedEndTime`. In the build loop, `component` is the `BankControlCard` returned by `SetPromo`, so `card` fits it. The detail view in the same namespace has the same problem: `component` is an item card and `component2` is the `UIGrid` whose `cellHeight` sizes the container. I'm renaming those to `itemCard` and `grid` so the naming is consistent across the bank UI.

This is a pure rename. The comparison logic and the 0f fallback for missing ids stay as they are. So does the `Dictionary.Add` call that throws on a duplicate promo id, along with its existing comment. I only need to make sure the new names don't shadow anything in scope. `card` is already a loop variable in the check, but that is a separate loop. Existing tests should pass unchanged.